In the zalvedex debug menu, pressing the "INROOM" button while not connected to a room breaks the menu: Unity logs GUI errors and the rest of the window's layout is cut short. Outside a room the button should do nothing, leaving the menu drawn as usual with its label unchanged. Inside a room it should still toggle between INROOM and READY.

Today the click handler bails out with `return` when `monolithManager` is null or `IsInRoom` is false. That return leaves the whole drawing method, not just the handler. It probably skips the end of the scroll view or layout group opened earlier in the pass, so IMGUI sees unbalanced begin/end calls and logs "GUI Error". In a room the path runs to the end, which is why the bug only shows outside one.

I'll fold both checks into a single condition, `null != monolithManager && monolithManager.IsInRoom`, and put the toggle inside it. Control then always falls through to the rest of the method. `okng` flips only inside that block, so the label and the sent status stay paired. Status 1 still goes with INROOM and 2 with READY. When not in a room, `okng` is untouched and the label keeps reading whatever it read before the click.

The `WebApi.Decoder.Dungeon` and `Dungeon.Decoder` usings look unused here, so I'll drop them and confirm it still compiles.

A test should open the zalvedex menu outside a room and press "INROOM". It should then assert that no log line starts with "GUI Error" and that a control reading "INROOM" is still drawn.